Pressing F1 in the Insert Sheet dialog, and in the other report designer print/export dialogs, does not open the right help page because the forms point at outdated help topic IDs. Each dialog should open its matching page in the current report designer help.

InsertSheetForm registers itself with simpleHelpManagerProvider under HelpTopicId.PT_InsertSheetForm. Sibling forms do the same with their own legacy IDs: InsertPlotForm uses Form_InsertPlots, PrintSettingsForm uses DlgPrintSettings, and the export parameter forms use PDFResultExportParameters, CmbxExportParameters and similar names. These probably no longer match the topics the help system delivers. The help content seems to be organised under a RepDes_ prefix, such as RepDes_InsertPlot and RepDes_PrintExport_PrintSettings, so context help from these forms lands on stale or missing pages. For this form I switch to RepDes_InsertSheet.

I keep the binding in the designer file rather than resolving the topic at runtime, so it matches how every other form does it. The same pass changes the sibling forms. Placeholder IDs like Unspecified and Unknown become None. The enum entries each form uses still need checking for existence. A test should pin that InsertSheetForm's associated topic is RepDes_InsertSheet.